The bedroom tutorial night is too short for what it now has to teach. Its scene walks the player through picking up and placing two soldiers, then tapping to start, but the night ends after two small dust-bunny waves on little money. Give the tutorial more starting funds and a slightly longer, gently rising set of dust-bunny waves, so both soldiers can be placed and actually get used.

Today BedroomTutorial is built by Night("Bedroom", 10, null, …) with two waves: W(4, 2) of two dust bunnies, then W(1, 2) of three. The tutorial messages now ask for two soldiers to be picked and placed before the night starts. With 10 as the second argument to Night, which is probably the starting money, there may not be enough for two soldiers. The short second wave also leaves little time for the coins that "Monsters drop coins" promises to show up. I'll check what that argument and each W field mean against the tower costs, because those prices sit in other files. I am raising the second argument to 14 and keeping the first wave as W(4, 2, DustBunny = 2). The second wave becomes W(1, 3) with four bunnies, and I'm adding a third, W(1, 3), with five. The tutorial stays dust-bunny only.

I'm only tuning numbers, not changing how Night or W work, so the other nights stay as they are. Tutorial's step flow and the TowerUnlockDummy that holds the night should not care how many waves there are, but that needs a look. A test should load BedroomTutorial and confirm it has three waves with the same counts as configured. It should also check that the starting amount covers two soldiers.